Resolving a dotted member path on the game host goes wrong when a field holds null: the lookup falls through and may read a same-named property from a base type instead. Each segment should resolve to exactly one member, return its value (including null), and fail clearly only when no member exists.

Right now each path segment chains `GetField(...)?.GetValue` and `GetProperty(...)?.GetValue` with `??`. It treats a null value the same as a missing member. If a field exists but holds null, the code still looks up a property of the same name and reads it. A derived type can probably hide a base member under that name, so the result can come from the wrong member, and an unrelated getter runs. When the value is null, the final clause also looks up both the field and the property a second time only to decide whether to throw. That is hard to read and makes the same reflection calls twice.

I will resolve the `MemberInfo` once, preferring the field and then the property, and throw the existing "no member" `ArgumentException` only when both are missing. Then I read the value from whichever member was found. This separates "member exists" from "value is null".

The indexer step after the member lookup stays as it is. A null value followed by `[i]` still fails when indexing the null `IList`, which needs a separate look. Tests should check that a null field returns null without touching a base-type property, that a missing name throws, and that property-backed and indexed segments still resolve.